In the ranking list, the "most collected in 30 days" rows do not all point at blog posts. Some are news items, knowledge articles or arbitrary web links, yet tapping any of them opens the blog post screen, which shows the wrong thing or nothing useful. A collected row should open the screen that fits its link, the same way a bookmark does: news content for news, the knowledge detail for knowledge articles, a web view for anything else. Collected blog posts, user rows and every other ranking type should keep behaving as they do now.

TopAdapter's click handler switches on model.TopType. UserBlog entries go to the blogger's home page through GotoBloggerHomeActivity. Everything else, including CollectionNumberIn30Days, falls to the default case, which builds a BlogModel and opens the post. The collect-ranking fragment fills these rows from items that each carry a Link, but the TopModel it produces has no field for that link, so the adapter cannot tell what kind of item it is. My first step is to add a Link property to TopModel and have the fragment copy item.Link into it when it builds a collect row.

In the adapter I am adding a case guarded by "when UrlParseUtil.GetModelModuleByUrl(model.Link) != UrlModule.Blog". Collected blog posts then still reach the default case and open exactly as before, so I don't need to copy the blog-opening code. Inside the new case I switch on the module. News builds a NewsModel from the title and GetNewsIdByUrl. Knowledge builds a KnowledgeModel from the title and GetKnowledgeIdByString. Anything else opens GotoWebViewActivity with the raw link. I think the bookmark screen makes the same choice, but I still need to look at how it routes to keep the two consistent. I also need to update the class summary and the comment on the default case.

Some edge cases still need a look: a null or empty Link, what GetModelModuleByUrl returns for it, and whether the id parsers cope with links they cannot parse. Tests should cover one collected row per module (blog, news, knowledge, other) and confirm each is sent to the right screen. They should also confirm that non-collect types still open the blog post.